For the en-US layout, converting pressed keys to text probably mishandles the quote/apostrophe, pipe/backslash and tilde/backtick keys and the numpad decimal point. Typing these should give the characters a US keyboard produces, both unshifted and with Shift held.

KeysToString takes a culture name, an array of Keys and two flags: shift, then a second modifier. It already has tests for letters, digits and some OEM keys under de-DE and an unknown culture (xx-XX). The en-US mapping probably has no entries for OemQuotes, OemPipe, OemTilde or Decimal, so these keys likely come out empty or wrong. I want to fill in the en-US table for them rather than special-case them in the conversion routine. That keeps the per-culture data in one place and matches how the other layouts seem to work, though I still need to check how that data is organised.

Unshifted, they should give an apostrophe, a backslash, a backtick and a period. With Shift, the first three should give a double quote, a pipe and a tilde. Decimal should give nothing under Shift, so the shifted result is only three characters long. The test should pin both strings and keep the existing empty-array case working.